When the crane lock is toggled, the frame's rigidbody is never actually frozen or released: the lock message goes out, but nothing on the crane object handles it, so Unity logs an error. Driving is also dead, because the wheel drive component is looked up by a name that does not match the drive script, so forcedInput never reaches the wheels. Locking should freeze the frame, and the sticks should turn the wheels.

Right now the lock setter stores _craneLock, calls InputBroker.ResetInputAxes and then sends SendMessage("lockRigidbody", aLock) to every script on the object. As the existing comment admits, SendMessage logs an error when no receiver exists, and in practice the frame_RB never changes kinematic state. Giving CraneManager its own public virtual lockRigidbody that sets frame_RB.isKinematic to the lock value means the message always has a handler and the frame is locked directly. I am keeping SendMessage rather than calling the method directly, because other scripts on the object may also want to react to lockRigidbody. Making the method virtual lets a subclass extend it. A test should toggle the lock and check frame_RB.isKinematic each way with no error logged.

In the drive routine, PROP_NAME is "pivot drive", which GetComponent(string) does not resolve against the drive script. That leaves SetProperty working on a null component, so forcedInput is never set on physics_track_wheel_1 or the other wheels. The script's class name is PhysicsJointDriver, so I'll use that string and update the comment that says the lookup is by "pivot drive". A typed GetComponent would be cleaner, but the string keeps the late-bound SetProperty pattern the method already uses. I still need to confirm every wheel object carries that component. A test should drive forward and assert forcedInput on each wheel matches the left or right value.